The predefined query view has export menu items for CSV, PDF and Access (.mdb), but clicking any of them does nothing. Users who run a predefined query, such as "Wpisy dokumentu KRS lub KW", cannot save the results to a file. Each of the three items should ask for a target file, suggesting the query name, and write the results in that format. The columns should match what the grid shows, excluding the hidden row-actions column. An existing file should be replaced. Demo-mode masking should apply exactly as it does for the regular CSV reports. A failure should be logged and reported to the user.

Right now the handlers tsmiDataExport_Click, tsmiPdfDataExport_Click and tsmiDataExportToMdb_Click in the predefined query control have empty bodies. The menu is there but does nothing. The results the user sees sit in dlvResults.DataSource as a DataTable. The last column of that table is hidden in the control because it carries the row actions, so it must not appear in the export.

The controller already produces CSV reports through ReportBase, and those reports apply the demo-mode masking. I want this export to behave the same way without copying that logic. So I'll add a small private subclass of ReportBase in the controller, registered outside ReportBase.Reports so it never shows up among the regular reports. It wraps the DataTable: GetHeader joins the column names except the last, and GetReportBody turns each row into a semicolon-joined line over the same columns. Calling GetReport on it probably routes through the same masking as the other reports, but I still need to confirm that in ReportBase. Because everything travels as ';'-separated text, I replace ';' inside names and values with ',' so splitting the lines back into cells stays reliable.

One private helper, ExportPredefinedQueryResults, does the common part. It shows an info message, builds the report, and splits the header and rows into string arrays. It deletes any existing file, the same way the CSV reports replace theirs, and then passes the arrays to a format-specific writer. Exceptions go to log.Error and info.ShowError, and HideInfo runs in finally. Each format then only has to write cells. CSV rejoins them with ';' in code page 1250, to match the other reports. PDF uses iTextSharp on a landscape A4 page with a CP1250 Helvetica font, so Polish letters survive. It writes the query name as a title and then a PdfPTable with one column per header cell. MDB creates a new file through JetConnection, runs CREATE TABLE named after the query, and inserts rows with positional parameters inside one transaction. I make every column LONGTEXT rather than guessing types, because document numbers and similar values would otherwise lose leading zeros or fail to convert.

There are a few edge cases. A query with no rows still gets a header in CSV and PDF, and an empty table in MDB. The query name and column names go into bracketed identifiers. That works for the names in use, but a name containing ']' would break the statement, so I should keep it in mind. If the data source is null the report constructor throws, and that lands in the same catch and shows an error, which is acceptable. For MDB, the old file has to be deleted before Jet creates the new one; otherwise a stale or invalid file would get in the way.

In the control, a SaveFileDialog helper takes a filter, proposes ObjectName as the file name, and returns null on cancel. Each handler calls the matching controller method with FindForm() as IInfo.

A test should run the real "Wpisy dokumentu KRS lub KW" query with the parameter "WR1K" and export to all three formats. It should place a dummy file at the .mdb path first, to prove that an existing file gets replaced. It should then check the exact CSV header, that the CSV has one line per result row plus the header, and that a known masked row appears. For the PDF it should check that the extracted text starts with the title and header and contains that row. For the MDB it should read the table back through JetConnection.